Looking up a line for a dictionary key that failed to load throws instead of returning empty text; the test for a missing key expects "" from GetLine. Loading should also keep punctuation-only lines such as "..." as text, and should not attach text under an unknown key to the previous valid key.

GetLine indexes straight into the result of GetLines. When a key was never loaded, GetLines returns null, as the missing-key test asserts, so GetLine throws. GetKey already returns "" in that case, so the consistent fix is for GetLine to return string.Empty when lines is null. I will not add a bounds check, so an out-of-range index on a loaded key still fails. The test should assert that GetLine(DictKey.buttonsBack, 0) returns "" alongside the existing null check on GetLines and the logged error.

While in the loader I see two more problems. pEmpty uses ^\W*$, which treats any line made only of non-word characters, such as "..." or "!", as blank, so real dialogue like that is dropped. It should match whitespace only, ^\s*$. Also, when Enum.Parse throws ArgumentException for an unknown #key, the loop logs a warning and continues with key still holding the previous value. The lines that follow are then probably stored under the wrong entry. Setting key to DictKey.None before continue should stop that, though I still need to check how the rest of the loop treats None.